The HAL connection logger no longer fits the contracts it is built against. It records the "HAL Connected" and "HAL Activated" performance steps with a `SensorExecutionMode` member that the diagnostics contracts do not declare. Its device-type mapping, `MapToBondedDevice`, also refers to `StreamingDeviceType` and `BondedDeviceType` members that the contracts do not have. The module should build again against the current contracts. The performance steps should still be recorded under the same names, and every streaming device type the HAL reports should map to its matching bonded device type for logging. Anything unrecognised should still map to nothing.

Two things in this logger are out of step with the contracts. The `_sessionStateTracker` subscriptions call `StartOrContinueMeasurement(...).RecordStep(...)` with `SensorExecutionMode.Main`. One fires when any status is exactly `ConnectedStatus`. The other fires on the transition from a previous state containing `ConnectedStatus` to a current one containing `ActivatedStatus`. The static helper `HiConnectionLoggerHelper.MapToBondedDevice` switches over `StreamingDeviceType` members such as `LegacyStreamer`, `MobilePhone`, `Laptop`, `MacOs` and `OneApp`. None of these match the device types the contracts declare, so neither piece binds. The sibling routing strategies have the same drift: `Sync` and `Real` execution modes, `LocationRequestSource.PairingFlow`, and old troubleshooting enum and parameter names. So this looks like a broad catch-up to the contracts, not a one-off.

For the execution mode, the contracts offer `SensorExecutionMode.Sequential`, and the Android and iOS pairing flows also use it for their "Starting pairing flow" step. Using the same mode here keeps all steps of the connectivity sensor consistent. The step labels "HAL Connected" and "HAL Activated", the sensor name and id, and the `Where` filters stay exactly as they are. Only the mode argument changes.

For the mapping, I'm rebuilding the switch around the bonded device types as the contracts declare them: the HAL's device type codes 1 through 13. Most names carry straight across: `HearingInstrument`, `RemoteControl`, `NewtMicControl`, `FittingDongle`, `Asha`, `Eble`, `EbleDongle`, `EbleDongleEpos` and `EbleDongleNightOut`. Four pairs differ in name, and I map them by meaning. `Tv` goes to `Tva`, `AudioClip` to `ConnectClip`, `IDevice` to `IphoneOrIpad`, and `NewtMicStreaming` to `EduMic`. I could keep only the members that happen to share a name and let the rest fall to the default arm. That would silently log those four devices as unknown, though, so I map them explicitly. A short comment will record where the thirteen come from.

The `_ => null` arm stays. Any `StreamingDeviceType` value outside these thirteen, if the enum has others, still yields no bonded device, and callers probably already handle the null. I should check how callers of `MapToBondedDevice` use the result, in case any of them relied on the old member names. Elsewhere, the routing strategies need their matching renames, and I'll check the other files in the module for references to the same outdated members.

A test should cover each of the thirteen `StreamingDeviceType` members and assert the exact `BondedDeviceType` it maps to, especially the four renamed pairs. It should also assert that an unmapped value returns null. For the logger, a test that pushes a connected state and then an activated state through a fake `ISessionStateTracker` should check that the steps are "HAL Connected" and "HAL Activated", both recorded with `SensorExecutionMode.Sequential` under `ConnectivityPerformanceSensor`.